The node-linking script that builds and draws the segments and joints between nodes is hard to read and maintain. Its temporaries carry meaningless names (qq2 through qq18), there are casts and `this.` qualifiers that add nothing, and a couple of values are computed and never used. Anyone adjusting how segments are scaled, aimed or clamped has to decode each line first. I want the script cleaned up so each value's purpose is obvious from its name, with no change in game behaviour: same joints, same segment placement and scale, same speed limits and stop/restart behaviour.

Right now the script instantiates one segment sprite per linked node and stretches its y scale to 3. It then builds a rigid, elastic or hinge joint object in SetEbraElastica, aims and scales that object between the two positions, and keeps the sprites drawn in DrawSprite and DrawFixed. It also clamps velocity per axis in the update path and handles stop, shake and restart. All of that works. The problem is legibility. Values like the scale vector, the aiming direction, the rotation copy and the clamped velocity sit in variables named qq3, qq8, qq10, qq13, qq16 and so on. Constants get parked in their own throwaway variables, such as qq2 = 3f, qq5 to qq7 for the joint's base scale, and qq17 = 0. A variable called `distance` actually holds a normalized direction, and `eulerangles` is just the integer 0 written into a quaternion component.

I will rename by role: `scale` for every localScale copy, `direction` for the normalized vector used with transform.right, `rotation` for the quaternion copy, and `velocity` for the clamped velocity. Literal constants go inline where they are used: 3f, the (0.1f, 1f, 0.1f) base scale, and 0 for the quaternion y and the flattened y scale. The existing comments already explain them, such as the 2.2 divisor and the per-axis clamp to 2. In DrawFixed, `dotProduct` is computed with Vector3.Angle and never read. Angle has no side effects, so I can drop it outright. The same goes for the `null` initialisations of djList, spList and hgList, which are assigned immediately afterward.

The casts can go. `(GameObject)UnityEngine.Object.Instantiate(...)` becomes plain `Instantiate(...)`. That only compiles to a GameObject if tipoTramo, tipoEbraRigida, tipoEbraElastica and tipoEbraBisagra are declared as GameObject. That is probably the case, given how they are used, but I still need to check the field declarations. The `(Vector2)` casts on velocity assignments are redundant because Unity converts Vector3 to Vector2 implicitly, dropping z. The clamp result and the zero vector end up with the same value either way. Removing `this.` from transform and GetComponent calls changes nothing.

I considered going further. I could replace the quaternion y-zeroing with a proper Euler rotation, or use Vector2 throughout instead of round-tripping through Vector3. Either would change numerical results, though. Zeroing quaternion y is not the same as zeroing a Euler angle, and I want this pass to be strictly behaviour-preserving. The duplicated aim-and-scale logic shared by DrawSprite, DrawFixed and the joint setup is also tempting to extract. I'll leave that for a separate change so this one stays easy to verify.

The edge cases to keep intact are the ones the comments call out. The joint prefabs must keep index 1 bound to this node and index 0 to the linked node. Only hinges register through the linked node's tramoNormal. DrawSprite's counter j skips null entries, so later nodes still shift onto earlier sprite indexes. Coincident endpoints still normalize to a zero direction, exactly as now. I touch none of those paths beyond renaming.

There is no logic to test here, so verification is comparative. In a scene with each joint type, segment positions, rotations and localScales should match the current build after a few frames. Velocity should still saturate at ±2 per axis. After SetStop in game mode, the possessed segment's y scale should be 0, and Restart should return the node to startingPosition before waking the body.